The point-kind enum gives duplicate numbers: Coordinate collides with CrossIntersection, and HorizontalSource collides with LineIntersection. Converting back from a number, or switching on these kinds, therefore cannot tell them apart. Each kind needs its own distinct value.

In the Tables enum, CrossIntersection is 1022 and LineIntersection is 1023. The members added for template 32 (Coordinate) and template 83 (HorizontalSource, VerticalSource) reuse 1022, 1023 and 1024. C# allows duplicate enum values, so nothing fails at compile time. At runtime, though, Coordinate and CrossIntersection compare equal, ToString and Enum.GetName may return the wrong name, and a switch over the enum cannot have separate cases for them. The fix is to give the three newer members unused numbers after the existing ones. I renumber them rather than the older intersection kinds, because other code has probably relied on those older values longer. I am using 1025 to 1027 and skipping 1024. That number was VerticalSource's, and it may be taken or reserved elsewhere in the enum. I still need to check that 1024 through 1027 do not clash with any other member.

I also want to search for anything that stored or compared these kinds as raw numbers, such as serialized pattern data or casts from int. Any such data written with 1022 to 1024 for the new kinds would now read back differently. While editing, I am dropping the invisible byte-order character at the very start of the file's first line. A test should check that every member of the enum has a distinct underlying value. It should also check that casting 1025, 1026 and 1027 back gives Coordinate, HorizontalSource and VerticalSource.